The tutorial's opening stretch has no end-to-end test that plays it from the Kingdom's shipped first level map. There is nothing that checks the knight can jump the gap, chase down and charge the Bugaboo so that the level records it as found, and then see the first tutorial hint come up during play. We want a test that drives real input through that path. It should confirm that the hint shows the first tutorial element's description and holds the attack back, that a key press closes it, and that jumping works again afterwards. This protects the player's first minutes from regressions.

The tests in this class build tutorial steps by hand, through the `Step` helper, which makes `TutorialSequenceElement` objects under a canvas. Nothing loads the real first level and plays it. That means a broken map trigger, a Bugaboo that can't be caught, or a hint wired to the wrong element could all ship without any test failing. I want a test that sets `UserData.SelectedField` to `FieldTypes.Kingdom` and `SelectedLevel` to 0, loads `LevelScene`, starts the run, and drives it only through simulated keys. I also set `GameManager.pausedTimeScale` to 1 so that time keeps moving while the hint pauses play.

The run waits with `scene.Until` for the knight's x position to pass 59.3. It then holds Space for 30 frames to jump the gap. After that it looks up the spawned `Bugaboo` and waits until the knight is less than 3 units behind it. At that point it holds LeftControl for 30 frames to charge, then asserts `GameControl.CurrentLevelStat.BugabooFound`. Driving the charge this way, rather than setting the stat directly, is what makes the test mean something. The thresholds come from the shipped map, so they will probably need adjusting if the layout changes. Every wait has a frame cap and a clear failure message, so a stall fails with a reason instead of hanging.

For the hint, I wait until `Hint.Instance` is active and its `Pergamen.Amount` has reached 0, so the opening animation has finished before I read anything. Then I check that `Description.text` matches `Tutorials.Instance.Elements[0].Description.Value`, and that `ControllGUI.CanPressAttackButton` is false. Next, pressing Space should close the hint, and after that `CanPressJumpButton` should be true. The test ends with `AssertNoErrors`.